Generating the journal entry (asiento) for a current-account movement is fragile. When the selected account is missing, empty, or has no linked ledger account, the code can crash or pick up a wrong or null account instead of skipping it. When reading the debit or credit detail lines fails, the open data readers are never closed. The connection then stays busy, and the detail-line error is shown but swallowed, so the entry carries on half-built. The entry should be built only from a valid account, every reader should always be released, and a failure should stop the operation.

The method looks up the selected row with `Rows.Find((int)this.cmbCuentaCorr.EditValue)`. A direct cast throws when EditValue is boxed as anything other than an int, or is null. The guard that follows is wrong. It ORs three conditions, so any nonzero EditValue passes even when `dr` is null. It compares `dr["idCuenta"]` with `null`, but a missing value in a data row is `DBNull.Value`, not null. Its last clause tests `== 0`, which is the opposite of what a valid account id needs. The result is that `(int)dr["idCuenta"]` can be reached with a null row or a DBNull value. I want `Convert.ToInt32` for the lookup key, and a guard that ANDs everything: EditValue nonzero, `dr` not null, `idCuenta` not DBNull, and `idCuenta` nonzero. Only then do I assign `IdCxC`. Otherwise it stays 0 as it is initialised.

The two loops that read `SqlDataReader r` from `Funcion.REscalarSQL` call `r.Close()` only after the loop ends. If `GetDouble`, `GetInt32` or `GetString` throws, for example on a NULL column or a type mismatch, the reader stays open. That probably blocks any later command on the same connection. A `using` block would be tidier, but the rest of the method closes readers explicitly, so I'll use try/finally with `r.Close()` in the finally. That keeps the style and guarantees the close.

The catch around the `drdr` loop shows the message and then falls through to `drdr.Close()` and continues, so a partial entry gets built. I'll close `drdr` inside the catch and rethrow with `throw;`, which keeps the stack trace, so the caller aborts. The close after the try block stays for the normal path. I still need to check that the callers of this method handle the rethrown exception sensibly. They probably should roll back or not save the asiento.

Tests should cover these cases. With no account selected, `IdCxC` must stay 0. With a row whose `idCuenta` is DBNull, `IdCxC` must also stay 0. A valid row must yield its id. An EditValue held as a non-int numeric must not throw on lookup. A reader that throws mid-loop must still end up closed. A failure in the `drdr` loop must surface as an exception and must not produce a partially populated AsientoDetalle.